The test step that copies the update folder beside the test host uses a loop variable whose name suggests every entry is a script. The folder may hold other kinds of files too, so the name misleads readers. The wording should match what the loop really handles, with behaviour unchanged.

Right now the loop walks every entry that Directory.GetFiles returns for the "VALNORIX791" folder under the base directory. It copies each one into UpdateOrdner under the same file name and overwrites any existing copy. The variable is called skript, but nothing filters by extension, so anything in that folder is copied. A reader could wrongly assume only scripts get carried over. Whether the folder actually holds non-script files probably still needs a look, but the code treats all of them alike.

I'll rename the variable to a neutral word for "file", in keeping with the German names around it, and change all three uses together: the loop header, the File.Copy source and the Path.GetFileName argument. I won't add an extension filter, because that would change which files reach the update folder. No test needs to change. The existing test should still pass with the same copied files and the same overwrite behaviour.